The graph control can only say an image came from this DLL, a file, somewhere unknown, or a special source. It cannot record an image passed in directly as a stream or bitmap, or one taken from a form's Windows (.resx) resources, so those get mislabelled. Both kinds, including the alternative spelling some callers use for direct images, need proper labels. Separately, the string-typed filter record lives inside the graph control, so code that only needs that plain data must depend on the whole control. It should live in the shared utilities instead.

The image-source enum just before GraphDragType has four members: THIS_DLL, FILE, UNKNOWN and SPECIAL. A direct image or a resx resource can only be tagged as one of these, probably UNKNOWN or SPECIAL. I will append the new members after SPECIAL so the existing members keep their implicit numeric values, which matters if any of them are persisted or compared as integers. The alternative spelling becomes an alias with the same value rather than a separate member. The catch is that ToString and Enum.GetName on that value may return either name, and a switch cannot list both. I still need to check the callers that choose the source and make them use the new kinds.

The filter struct moves unchanged to the LACUtilities namespace, beside ColorUtility. Keeping a copy in EQGraphControl would give two types with the same name, so I remove it there and update the using directives wherever it is referenced. A test should confirm that the old members keep their values, that the alias equals the new direct-image value, and that the moved struct keeps the same fields.